When connecting to the device, the app should subscribe only once it finds the configured service and subscribe characteristic. Today the first characteristic reported, from any service, is taken as the subscribe target and overwrites the configured UUIDs, so the app subscribes to the wrong characteristic.

In the characteristic callback passed to ConnectToPeripheral, ServiceUUID is set to the reported serviceUUID before the IsEqual check, so the check always passes. Inside it, SubscribeCharacteristic is set to whatever characteristicUUID arrives, which makes the later IsEqual against SubscribeCharacteristic true as well. As a result, _foundSubscribeID turns true on the very first characteristic reported, and the configured UUIDs are lost for every later callback and reconnect.

I want both fields compared first and assigned only on a match. The assignment still has a use: IsEqual probably tolerates differences in case or short versus full UUID form, and storing the device's own string keeps later calls consistent with what the device reports. Dropping the assignments entirely would lose that. Tests should use a device with several services and check three things. Characteristics from other services must leave ServiceUUID and SubscribeCharacteristic unchanged. Non-matching characteristics in the right service must not set _foundSubscribeID. The matching characteristic must set it.